The report-opening branches in NavigationBarsController are inconsistent and partly misleading. The comment before mTAccountReportViewer's Show call says Show is "told" to skip its own open-report and allow-operation checks, yet the call passes no arguments, so it tells Show nothing. Reading it, a maintainer could think some flag is passed or missing. The parameterless Show calls are also written with a stray space, as `Show( )`. The code should read cleanly and match the usual style, and the comment should say only what actually happens. Behaviour must stay exactly the same.

Many navigator branches in this method follow the same pattern. It gets or builds a viewer, sets its AllowOperation from ASFramework.Settings.UserAccessService.GetNavigatorNodePermission(subsystem.Value, command) inside a guarded block, and then calls Show. The same pattern covers the T-account viewers (partner, bonus, cash, bank), the ECR and cashier shift reports, the tax-service DataView casts and the AsReport cast for the bank account statement. Every one of these Show calls is parameterless, but they are written as `Show( )` with an inner space. That is out of step with normal C# style and with the other calls in the file.

The real problem is the comment above mTAccountReportViewer.Show. It says Show "is told to skip" its own open-report and allow-operation checks. That wording suggests an argument or flag is passed, and none is. Someone reading it could go looking for an overload or a missing parameter, or could "fix" the call by adding one. The first sentence of the comment is correct: the permission really is settled just above, when AllowOperation is assigned. Only the part about telling Show something is wrong.

I will keep the comment but shorten it to one sentence. It will say the permission was settled above and that Show opens the report with no check of its own. Before I commit that wording, I need to read the Show method these viewers use and confirm it does not repeat the permission lookup. If it does, the comment should say only that AllowOperation was already set, and nothing about what Show does inside. I could delete the comment entirely, but it does explain why AllowOperation is set right before Show, so a corrected version is worth keeping. I could also add an explicit parameter to Show so the old wording becomes true. That would be a behaviour change dressed up as a comment fix, so I will not do it.

The spacing fix is mechanical. I will make every `Show( )` in this method `Show()`: the direct viewer calls, the casts to DataView<TaxBaseDataProvider.DataRow, TaxBaseDataProvider.Param> for the draft, received and submitted tax invoices and accounting documents, and the ((AsReport)bankAccountStatementReportViewer).Show call that comes before its return. The casts, the guarded AllowOperation assignments, the early return and the branch order all stay as they are. This is the same kind of tidying that belongs with the neighbouring cleanups elsewhere: comments that describe arguments that aren't there, blank lines inside argument lists, and a doc comment that sits on the wrong method. I should scan this file for any other `( )` calls that I missed, but I should not reformat unrelated code.

The edge cases are mostly about not changing meaning by accident. The AllowOperation assignment stays inside its guard, so when the guard is false the viewer keeps its default AllowOperation, exactly as before. Removing a space inside empty parentheses cannot change which overload is chosen. The casts still run before Show in the tax-service branches, so a wrongly typed object would fail in the same place it fails now.

Since behaviour is unchanged, no new test is needed. A build has to succeed. After that, a quick manual pass that opens a few of these nodes, for example the partner T-account report, one tax-service draft list and the bank account statement, is enough to confirm each one still opens with the expected AllowOperation. If the project has a formatting or analyzer check, it should now pass on these lines without exceptions.